Typed numeric input in the 3D view reads differently depending on the machine's regional settings. On a German-style locale, "1.5,-2" does not give 1.5 and -2 as it does elsewhere. The keyboard only ever produces '.' as the decimal separator and ',' between fields. Numbers should therefore read the same in every culture, and the doc comment should say so.

GetComplexStringValue splits the typed string on commas into up to three fields. It parses the first into the return value and the others into Arg2 and Arg3, each with a plain double.Parse that uses the current culture. Comma is already taken as the field separator, so '.' is the only decimal mark a user can type. Under a culture like de-DE, '.' is the group separator, so "1.5" probably parses as 15 or fails inside the try block. The result then depends on the locale even though the input does not. The fix is to pass CultureInfo.InvariantCulture to all three parses. I won't swap the field separator by culture, because the input format is fixed. I'll also update the summary comment, which currently promises current-culture parsing.

The partial-field rules stay as they are: "", ".", "-" and "-." still give 0 for the first value and NaN for the others. A test should switch the thread culture to de-DE, type "1.5,-2," through the keyboard hook, and check that it reads 1.5, -2 and NaN. It should then restore the culture.